The service tab in FrmTaskManager still uses the designer's placeholder names and a typo: tabPage3, button1, hanfireButton, timer1, timer2 and timer3, with handlers such as button1_Click, button1_Click_1 and button1_Click_2. Nobody can tell from the code which timer drives the clock, which polls the service status and which raises the backend PDV check, or which handler belongs to which button. The tests also have to look up these meaningless names by reflection and by control name. The wanted outcome is descriptive names throughout, with the form behaving exactly as before.

The designer file for FrmTaskManager creates a tab page called tabPage3 with the text "Servicio". On it sit a button called button1 with the text "Registrar Servicio", a button called hanfireButton with the text "Hangfire" whose click is wired to button1_Click_1, and showTasksButton, whose click goes to button1_Click. There are three Windows Forms timers. In the form code, timer1 runs every 5000 ms and refreshes the service status through StatusServiceTasks. timer2 runs every 250 ms and writes the time into timeLabel. timer3 takes _backendPdvWait seconds converted to milliseconds and drives the backend PDV check. The names record only the order in which controls were dropped onto the form, and "hanfire" is a typo. That mismatch is the whole problem.

I mean to rename each control and its handler together: tabPage3 to serviceTabPage, button1 to registerServiceButton, hanfireButton to hangfireButton, timer1 to statusTimer, timer2 to clockTimer and timer3 to backendPdvTimer. The handlers become registerServiceButton_Click, hangfireButton_Click, showTasksButton_Click, statusTimer_Tick, clockTimer_Tick, backendPdvTimer_Tick and serviceTabPage_Click. I could keep the old handler names and rename only the fields. But then button1_Click_1 would stay wired to a button called hangfireButton, which is just as confusing as before. Renaming both keeps the designer's "control_Event" convention intact, so the next edit in the designer stays consistent.

Inside InitializeComponent I change only names. Every Location, Size, TabIndex, Text and Font stays exactly as it is, so nothing on screen moves. I also update each Name property string along with its field, because the tests find controls by name.

The form code has to follow in several places. The handler methods get their new names. The Load logic sets Interval and Enabled on the three timers. ShowForm and CloseForm turn clockTimer on and off. SetRichTextBox adds the log box to serviceTabPage. While I'm there, I'm also renaming the TaskService field from ts to _taskService to match the other underscore-prefixed fields, so every use of ts needs updating too. The empty serviceTabPage_Click handler does nothing, but I'm keeping it under its new name rather than unwiring it. This is meant to be a rename only.

The tests depend on these names in two ways. AppFixture.Loaded reaches the status timer by reflection on the private field "timer1" and waits for it to become enabled. That string must become "statusTimer", or GetField returns null and every test that waits for the form to finish loading breaks. ServiceTabTests clicks "hanfireButton" by name, so that string must become "hangfireButton". The comment in WorkerTests that mentions timer3 should name backendPdvTimer instead. I will also search the project for any other string literal still holding an old name, because the compiler cannot catch those.

The existing tests are what confirm that behaviour did not change. Loaded still has to see statusTimer enabled after Load. The Hangfire and Healthcheck buttons still have to open the two expected URLs in order. The worker test still has to see backendPdvTimer raise VarGlobals.BackendPdvCheck after BackendWait seconds. If these pass, along with a build, the event wiring survived the rename. A designer mismatch would show up either as a compile error or as a click that silently does nothing, and the Hangfire test covers the click case for that button.